Deleting a bank mapping in PG Admin reports its outcome backwards. When stp_PGDeleteBankMapping actually removes a row, the method returns failure, and it reports success when nothing was deleted. Callers should get success only when a mapping row was really deleted.

DeleteBankMapping runs stp_PGDeleteBankMapping on the shared Main.connPGAdmin connection and sets bReturn to true only when ExecuteNonQuery returns zero or less. A real delete returns a positive count, so it comes back false. A no-op delete returns 0 and counts as success. The -1 returned when the procedure suppresses row counts also counts as success. The summary comment even describes this inverted rule, so both the condition and the doc comment are wrong. The fix is to flip the test to greater than zero and rewrite the summary to say true means a row was deleted.

The catch is the -1 case. If the procedure sets NOCOUNT, every delete will now report false. That means stp_PGDeleteBankMapping needs a look to confirm it returns row counts. Callers that branch on the result also need checking. A test should pin down three cases: true when an existing mapping is deleted, false for a mapping that doesn't exist, and errors still rethrown.